Two dialogs do not behave as users expect. When an entry is modified, the task box does not keep the entry's task: after OK the entry carries the project's first task instead of the one it had. In the watcher options, the tooltip choice lists raw internal names such as "BalloonTip" rather than readable, translated text like "A balloon at the icon". The modify dialog should open showing, and save, the entry's own task. The tooltip list should show translated descriptions while still saving the right setting. Long labels should not be cut off.

In the modify-entry dialog the constructor binds cboTask to projectSelection.TaskBinding, sets DisplayMember to "Description", and then at once sets cboTask.Text to entry.Description. The binding is not settled at that point. When the form loads, the binding selects the project's first task and overwrites the text I set. So OK saves the first task's description, not the entry's own.

The smallest fix is to set the text later. I will assign cboTask.Text = entry.Description inside a Load handler, so it runs after the binding has made its own choice. I will add a short comment saying why the assignment is deferred, so nobody moves it back. The existing ModifyEntry test already edits the logon time. It should also assert that Active.Description is still "Design" after OK, which checks the task survives a round trip through the dialog.

In WatcherOptionDialog the tooltip combo holds TpToolTip enum values directly, so it displays their enum names. I want the entries to be the registered strings from this.Reader.GetRegisteredString(this, toolTip.ToString()). Once the items are strings, SelectedItem can no longer be cast back to the enum. I could wrap each value in a small object with a custom ToString, or handle the combo's Format event. A simpler route is one static array of the four values in display order. I fill the combo from that array, select with Array.IndexOf, and save with toolTips[SelectedIndex]. That keeps the order and the mapping in one place.

For edge cases: if the stored setting is not in the array, IndexOf returns -1, which leaves nothing selected. On save, the check SelectedIndex >= 0 leaves the setting untouched, which matches the old null check on SelectedItem. Each enum name now needs a registered string in the dialog's resources. I need to check those entries exist, or the combo will show the fallback text, whatever that is. Translated texts can also be longer than the old names. The shared AddRow layout now measures label height with word wrap and advances each row by the taller of label and control. That change belongs with this one so labels are not clipped.

The options dialog test should check three things. Every label's height is at least its measured wrapped text height. Items[2] reads "A balloon at the icon". Setting SelectedIndex to 2 and clicking OK stores TpToolTip.BalloonTip. Item 2 maps to BalloonTip only because of the array order, so the test also pins that order.